When Execute runs a statement that fails on the server, such as an insert into a missing column, the MySQL connection it opened is never released. Repeated failures leave connections open until the server runs out. Every call should free its connection and command, whether the statement succeeds or fails.

Right now Execute creates a MySqlConnection, opens it, builds a MySqlCommand, binds the values and calls ExecuteNonQuery. Only after that does it call Dispose on the command and the connection, then Close. If ExecuteNonQuery throws a MySqlException, control jumps to the catch, which logs the error and returns. None of the cleanup runs, so the open connection is left for the garbage collector, and the server keeps counting it. Even on success the order is odd: Close comes after Dispose. I'll put the connection and the command each in a using block, so both are disposed however the block exits. That replaces the trailing manual calls. A try/finally would also work, but using is shorter and handles a failed Open as well. The catch and the return values stay as they are.

For the test, I'll read THREADS_CONNECTED from information_schema.GLOBAL_STATUS, run a failing insert twenty times, and check that the count has grown by fewer than five. The slack allows for other clients on the same server. The sibling query methods probably follow the same pattern and still need a look.